The scene editor's asset plug-in no longer builds. It refers to the add-files command on the asset commands by a name the command enumeration does not have, so adding assets through an AssetLister is broken. The plug-in should use the real add-asset command and work again.

The plug-in overrides DoCommand and handles one command: when the tag, cast to AssetCommands.Command, equals kAddFiles and the editor is an AssetLister, it does the add itself. Every other command goes to the base class. Its command list also registers kAddFiles as the only command. The AssetCommands enumeration has AddAsset and AddAssetFolder, and no kAddFiles. The enumeration is also being changed from private to protected, probably so that derived plug-ins can name it.

The fix is to switch both uses, the comparison in DoCommand and the entry in the command list, to AddAsset. Both must match, or the command gets registered but never handled. I also reword the summary comment so it no longer names the old constant. AddAssetFolder stays unhandled here and still falls to the base class. I should check that protected access reaches this class, which probably means it has to derive from AssetCommands. A test should pin down that the command list holds exactly AddAsset and that DoCommand with AddAsset on an AssetLister is handled here.